Listing public tables with their sizes and row counts fails when a table has no matching statistics row. The row count comes back NULL and reading it throws, so the whole listing breaks. Such tables should still be listed, with a record count of zero.

The query takes pg_tables and LEFT JOINs it to pg_stat_user_tables on tablename = relname, then reads n_live_tup as column 2. When a public table has no stats row, the join yields NULL there. The loop calls GetInt64(2) with no check, and the existing comment already says this would throw. One such table ends the enumeration for every caller. Size comes from pg_total_relation_size on the table name, not from the join, so I leave GetInt64(1) alone.

I considered an inner join or COALESCE in the SQL, but an inner join would silently drop those tables. The simplest local fix is an IsDBNull(2) check in the reader that falls back to 0. That matches the comment's note that the count is only an estimate. I'll update the comment to say NULL is counted as 0. A test should cover a public table that has no pg_stat_user_tables entry: it should appear in the result with RecordsCount 0, and no exception should be thrown.